Two things go wrong when a player disconnects during a meeting. First, the vote music treats the disconnect as a death, so the first meeting of a match loses its no-deaths treatment as soon as anyone leaves. Second, if my vote has already muffled the music and the recalculation after the disconnect moves to a different tension track, the new track plays clean even though I have voted. A disconnect should not count as a death, and a cast vote should keep the music muffled across a track change.

Right now `UpdateVoteMusic` sets `_anyDeathObservedThisMatch` whenever alive crewmates or impostors drop below `_matchTotalCrewmates` / `_matchTotalImpostors`, the counts snapshotted at the start of the match. A player who disconnects is no longer alive, so leaving looks exactly like dying, and `firstVoteWithoutDeaths` turns false. The fix is to compare the alive counts with `totalCrewmates` / `totalImpostors`, the counts for this evaluation. As I understand it, those only include connected players, so a player who left drops out of both sides and only a real death opens a gap. I should confirm that those totals really exclude disconnected players. The match snapshot is still needed for its own logging and setup, so I keep it as it is.

The muffle problem comes from the track switch. Setting `_currentTrackName` also resets `_isMuffled` to false, which is correct for a fresh track. But the ghost check at the end of `UpdateVoteMusic` only re-muffles ghosts, so a living voter's muffle is lost. In the player-left handler, before recalculating, I fold `_isMuffled` into a pending-muffle flag. `UpdateVoteMusic` then applies the muffle if the player is a ghost or that flag is set. I clear the flag only when `TryApplyMuffle` succeeds, and the log says which case applied. If the muffled clip isn't ready, the flag stays set. I still need to check that `PollPendingMuffleClips` honours it so the muffle lands once the clip loads.

The test should start with one player already dead, then have a disconnect during the first meeting. The music should land on climax rather than stay calm or tense. After voting and a second disconnect, the muffled climax should keep playing. After the meeting closes, a disconnect should not restart any music.